The check for duplicate organization names under the same parent reads the organization list through a talk-directory accessor that the project is moving away from. It should read from the directory's organization manager, so the rename and create flows keep compiling and see the same data as the rest of the client.

CheckSameName gets every CydebexOrganization from AppServices.GetChatContext().GetTalkDirectory().GetOrganizationCacheList().GetItems(). It then loops over them, comparing the raw name with an ordinal, case-sensitive match, and only counts matches under parentOrgID. Around the codebase, accessor and helper names are being changed, and the talk directory's organization source is now reached through GetOrganizationManager(). I only switch the call that fetches the list. The loop, the parent filter and the case-sensitive comparison stay as they are, so what counts as a duplicate does not change.

The usings for ClientManager, OBManager and OMCS.Network are probably unused in this file, so I drop them. I still need to check that nothing here depends on them. I also need to confirm that GetOrganizationManager().GetItems() returns a List<CydebexOrganization> with the same contents. A test should cover three cases: a same-named sibling is rejected, a same-named org under a different parent is allowed, and a name differing only in case is allowed.